In the cell-drawing helpers that put a bold label and its value side by side, the variable holding the value's x position is called `headerPos`. It is where the information text goes, not the header, so anyone reading or changing the layout is misled about which position is which. Rename it so the code says what it means, with drawing output unchanged.

Both helpers work out two horizontal positions. `textPos` is `_currentXPos + _textOffset`, and `DrawHeader` uses it for the label. The other is `_currentXPos` plus an offset: in the two-row method that offset is `headerText.Length * 1.68f` when `textOffset <= 0`, otherwise `textOffset`, and the single-row method does the same with `infoOffset`. That second value only ever goes to `DrawText` for the information string. Calling it `headerPos` suggests it places the header, and that is easy to confuse with `textPos` when adjusting the layout. Nothing is broken. The trouble is the name alone, so I'll rename it to `infoPos` everywhere it appears.

I'm leaving the arithmetic, the 1.68 per-character estimate, the `_rowHeight/2` second row and the empty-information guard exactly as they are. Reworking the offset logic or pulling out a shared helper would be a separate change and would mix a behavioural risk into a naming fix. In the two-row method the variable is reassigned for the second pair, so both the declaration and that reassignment have to change together. The name is local to each method, so no callers or other files are affected. Rendered output should be byte-for-byte the same. If a layout or PDF snapshot test exists, it should still pass unchanged, and that confirms the change is only a rename.